Chunk content loading in the signal cache can hang forever or throw. If reading a blob fails, whether from the local file store or the service blob storage, or if the bytes cannot be decrypted, decompressed or parsed, callers waiting for the chunk are never notified and stay pending. Separately, a request that arrives just as the content is being delivered can throw instead of returning the content. Every load should end with waiting callers getting a result, an empty signal set when the data is unusable, and the failure should be logged. Concurrent requests must never throw.

Right now the chunk uses AvailableNotificationHandlers for two jobs. It is the list of callbacks waiting for Content, and it is also the object that the request path and SetContent lock on. Its own comment says it is set to null once the content is delivered. A caller that reads Content as null just before delivery finishes then reaches lock on a null reference, and that throws. Even without a null, locking on a field whose value changes means two threads can end up holding different locks. I will give the class its own readonly contentLock object and use it in both the request path and SetContent. The handler list keeps only its role as a waiting list, and its comment should say so.

The hangs come from how the loaders chain continuations. In the file-store path the continuation calls completed with t.Result. If GetBlobContentAsync faults, t.Result throws, completed never runs, and the trailing OnlyOnFaulted continuation only logs. The code comment even admits that waiting handlers stay pending. The service-mode path has the same shape: it calls SetContentBytesAvailable with t.Result, and DebugWriteExceptions just reports the fault. So one failed read leaves every waiter stuck for the life of the chunk.

I could stop the hang by pushing the fault through the trailing logging continuation. But that continuation only sees faults, and it cannot tell a failed read apart from a failed callback. It is simpler to handle the fault inside the first continuation. If t.IsFaulted, log t.Exception. Then always call onward, passing t.Result only when the status is RanToCompletion and null otherwise. Checking the status instead of only IsFaulted also covers a cancelled task, where t.Result would throw too. The trailing OnlyOnFaulted logger in the file path and DebugWriteExceptions in service mode stay as they are. They now only catch faults from the callback itself, and the comment has to say that.

The last gap is SetContentBytesAvailable. Failures in GetContent, XDocument.Load or the deserializer throw before SetContent runs, so waiters hang here as well. I will put only the decode and deserialize step in a try. On any exception it logs a warning naming ContentUuid and falls back to SignalBase.EmptyArray. SetContent is called outside the try, so it runs exactly once on either path, and an exception from a handler inside SetContent is not mistaken for bad data. A null byte array from a failed read probably makes GetContent throw and so lands in the same fallback. In the file path, completed probably also leads to SetContentBytesAvailable, but I still need to check where completed goes and whether it can accept null.

An empty array means later requests see non-null Content and do not retry the load. That trades retry for never hanging, which seems right for corrupt or missing data. Handlers still run inside the lock, as the existing comment warns, so a slow handler still blocks other callers. I am not changing that here.

Tests should cover four cases. First, a faulted or cancelled blob read in each mode ends with waiting handlers receiving empty content and a log entry. Second, undecodable or unparseable bytes give SignalBase.EmptyArray with a warning. Third, a callback that throws is logged but does not stop other waiters from being notified. Fourth, many concurrent requests racing with delivery never throw and all see the same content.